The quick search word window ignores settings changed while it is open. If I change the fixed-history option, the OK button text or colour, or the history count in 環境設定 and close it, the window stays as it was until it is loaded again. Turning options off also has no effect. The window should reflect the saved settings every time it appears.

Right now F_ac_main_Load reads INI_D once. It sets CB_AC to DropDownList when INI_D(3) is true, and it sets BT_OK's text from INI_D(9), its orange colour from INI_D(10), and MaxDropDownItems from INI_D(11). Load fires only once per form instance, so after the settings dialog opened from this window closes, nothing reapplies them. The two conditional lines are also one-way: with the option off they leave whatever style or colour was already there, so switching back never restores DropDown or the normal button colour. I'll keep only the ini_p call and copying B_searchw's text into CB_AC in Load. The settings go into a VisibleChanged handler that returns early when the form is hidden, and each conditional becomes an explicit either/or, with SystemColors.Control as the non-orange colour.

The settings screen loads INI_D(10) into CheckBox3, which looks like the wrong box. It should probably be CheckBox8, or the orange option shows the wrong state. This probably depends on VisibleChanged firing again when the settings dialog closes, which still needs a check. Tests should search with the history fixed, then clear that setting and see CB_AC accept free text again. The UI helper's Start also needs to reset state between tests.